The scroll-view wrap test covers paging forward to the last item, but nothing checks paging backward. I want the test to page back twice and confirm the centre callbacks fire in order and the current item lands on the first one, so backward paging regressions get caught.

Right now the test pages forward until GetCurrentItem reports views[3] and the list's local x position sits near -220. After that it jumps straight to checking that CreateScrollViewItem on a missing list returns -1. PagingPrevious has no coverage, so a broken centre-on-previous or a missing callback would go unnoticed. I'm putting the backward check in the same test because it starts from the known end state, which avoids another setup.

I call PagingPrevious twice and run 60 frames after each call so the spring settles, matching how the forward steps are driven. The Logged output should read "Center 2;Center 1", which pins both the order and the count of centre callbacks, and GetCurrentItem should equal views[1]. Whether Logged clears between reads, and whether 60 frames is always enough to settle, probably needs checking against the earlier asserts. The missing-list check stays last.